Several input paths in rLib misbehave and need tests that pin the correct behaviour. With two fingers down, lifting the first one makes the second finger lose the object it was dragging. Hover (cursor in/on/out) events never fire. A button's release flag is not reported together with drop, and the flags are hard to read when buttons are updated once per frame. GetHoldTime returns the wrong button's time. A page list's cursor can land past the last item on a short final line. A release-style list crashes when the finger is lifted away from every item.

The touch poller rebuilds its slots every frame by appending each live finger at _touches[TouchCount++] in the order the device reports them. When finger 5 in slot 0 lifts, finger 6 moves from slot 1 to slot 0 on the next frame. The touch controller keys _dragObject by slot number, so the second object loses its owner and misses its slides and its up. I want each finger to keep the slot where it began while it is down. Fingers seen in the previous frame go back to their old index. New fingers take the lowest free slots, and a new finger with no free slot is dropped. TouchCount becomes the highest occupied slot plus one, so a slot below it can be null. Compacting the array and remapping _dragObject in the controller would also work, but that spreads the identity problem across two classes. The poller already follows fingers by id, so it is the place to fix this. Because of the null slots, the controller's loop has to skip them, and GetTouch(0) can now return null.

For hover, the controller never sets _cursorObject. I plan to set it at the end of Update from the first touch: CursorOn while that touch is down, and null once it has Ended or been Canceled. The test attaches OnCursorIn, OnCursorOn and OnCursorOut handlers and expects them interleaved with down, slide and up: "in" after down, "on" after the stationary slide, "out True" before "up False". The out event should carry the object as its target. This ordering is the contract the test needs to hold down, and I still need to check how the in/on/out transitions are fired from the cursor change.

rButton clears its one-frame flags at the start of Update, but Update is private, so a game cannot drive the button through rActorManager. I'll make the button an rIActor with a public Update. The test then reads the flags in OnUpdate before actors.Update and records seven frames. A press and release on the button should show push, then release and drop together. A finger that slides off and is lifted elsewhere should show drop without release. The earlier single assertion changes to expect drop and release together.

GetHoldTime takes the index of the lowest set bit as the slot. updateInputRepeat fills _holdTimes in Enum.GetValues order, so the two indices differ whenever the enum's values, in numeric order, are not exactly one per bit from bit 0. I'll map the bit back to its position in Enum.GetValues. The test holds Enter and Back for 0.5 plus 0.25 seconds and expects 0.75 for both and 0 for Circle.

In the page list, Up and Down wrap into a column with CursorItem(Row, column) even when that column on the last page is short, which leaves the cursor past ItemNum. I'll clamp the row to the last item in the column. Left and Right only limited the row on the last page when the cursor was in the last column. I'll apply the leftover-item limit on any column of the last page, capped at RowNum. The test checks that Down, Up and Right on a short last page stay on items 9 and 6.

A release list raises OnItemSelect on touch up, and a finger lifted away from every object arrives with null data, so the read of data.target fails. I'll return early on null. The test confirms the log gains no entry. The pad test also checks that analog stick values from GamePad.SetData reach analogLeftX and AnalogRightY, and that mapping still needs a look.